Doc comments across the mod point to an internal rules document by section number, such as "project rules §4.10". Readers of the source cannot look those up. The comments should state their meaning plainly, without references to that document, so the code explains itself.

In this file, two doc comments end in rule references. The summary on ConfigureHostScene says it gives the prefab a single-scene collection holding the host scene, then cites §4.10. The ClassicRun copy's summary says the MD5 of a fixed UCA key becomes the NetworkHash128 the game serializes, then cites §4.2. Each sentence already carries the point, and the citation only sends the reader to a document that does not travel with the code. So I drop just the parenthetical and leave the wording and logic alone. Rewriting the comments to paste in rule text would only add things nobody can check.

The same cleanup reaches other files: the host room summary, ModeHooks, GameDropCatalog and CeremonyView. In HubBoards I drop the SCREEN_SKIN tags, and in BetsPanel the UCA-int ticket tags. Nothing compiles differently, so no test applies. A search for "project rules" across the project afterwards should come up empty.